When a new player signs up, the nickname they choose is accepted even if another account already uses it. The sign-up should refuse a nickname that belongs to another account: the nickname window should reappear with its error message so the player can pick another name. This matters because two players with the same nickname are indistinguishable to others in the game.

Right now the sign-up test types a short name into the Regist scene's name field, presses BUTTON_OK, and goes straight on to picking a character, so nothing checks whether the name is taken. I want the registration flow to check the nickname against existing accounts before moving on. While the check runs, a busy mask covers the screen. If the name is taken, the WINDOW_NEWREG window should come back active with TEXTFIELD_NAME_ERROR__TEXT showing "不適切な文字が含まれています。". That is probably the same message the window already uses for a rejected name, rather than new wording. Those other changes are in files I still need to look at.

The test should pin down the rejected path first. It creates another account via LoginTests.NewAccount, which is named taro, and types "taro". It then waits until no "BusyAuth" area is left and the window is up again with that error text. Waiting on both conditions avoids racing the asynchronous check. After that the test types a free name and continues the usual flow. "RegistPlayer" is twelve letters, within the window's 14 Shift_JIS-byte limit. That also shows a longer, valid name passes once the taken one has been refused.